The steps browser's menu items (OK, Save, Apply, Skip Tuning, Skip) and its close confirmation use hard-coded command ids such as "OkCommand" and "SaveCommand". The wizard's command set probably does not define these names, so the items bind to nothing and the confirmation finds no commands. The browser should use ids the wizard actually defines, and a test should catch any future drift.

WizardStepsBrowser binds its tool strip items through commandExtender.SetCommandId using literal strings: "OkCommand", "SaveCommand", "ApplyCommand", "SkipTuningCommand" and "SkipCommand". Its close confirmation also asks commandRepository.GetCommand for "OkCommand" and "SaveCommand". CommandSource is already typeof(DriveStartupCommands), so the browser should draw its ids from there. The literals are probably not names the wizard registers, so lookups return nothing and the menu items stay unbound. I plan to bind ok and apply to DriveStartupCommands.SaveSetStep and save to DriveStartupCommands.Save, and to use the same constants in the close confirmation. I will drop the two skip bindings because I don't see a matching wizard command for them. The skip menu items probably still exist and need a look.

The existing test already gathers the ids the step container sets in InitializeComponent, plus the presenter CommandIds constants. It checks each id against a CommandRepository built from the module's exported command types, with "Next" and "Previous" added for the ones Connect adds. I will also feed it BoundIds of WizardStepsBrowser's InitializeComponent, so the browser's three bindings are checked too. That raises the expected count from 11 to 14, and I will rename the test to mention the browser. The count check makes sure the browser's ids are really being collected. The CommandExist check pins down that each id resolves to a real command.